When a multiprocessor system is loaded without a group variable description, changing an assignment setting such as the connection type on one member does not reach the other members or the system's assignment info. Members and the system should stay consistent after loading.

Today the loop over the parent's Platforms treats members in two ways. With a group variable description, members that have an active variable description of their own are added and subscribed. Without one, every member's AssignmentInfo is added, but nothing hooks the member's AssignmentFacade.PropertyChanged. So AssignmentFacade_PropertyChanged never fires, and a change on one member is never mirrored. The comment even describes this as if it were intended. I'll subscribe in the else branch too, mirroring the other path, and update the comment to say every member is added and subscribed.

The existing load test should then go further. It should set ConnectionTypeInternal to Serial on the second loaded member's MPMemberAssignmentFacade, then assert that the first member and loaded.AssignmentInfo both report Serial. Subscribing more than once on reload could double-fire the handler, so it is probably worth checking where this loop runs.